The status-refresh code and the distance-reset click handler both sum Motion.INSTANCE.distance with hand-written loops and use temporary variables that add nothing. This duplicates logic and makes the display code harder to read. The code should be tidied so both places compute the run distance concisely. The shown distances must stay exactly the same.

Right now the status update builds `total` from `DbAccess.INSTANCE.GetDistance(0)` and `run` by looping over `Motion.INSTANCE.distance`. It then formats `run - distanceNulpunkt` and `total` with "F3" and a " m" suffix. `uStatus_DistacanceClickedEvent` repeats the same accumulation loop to set `distanceNulpunkt`. It is purely a readability issue: two copies of a manual sum and a temporary that is used once. I'll replace both loops with LINQ's `Sum()`, which means adding `using System.Linq`. I'll inline the `GetDistance(0)` call directly into the total text box assignment.

I'm choosing `Sum()` over a shared private helper because it is one call in each place and reads clearly. For an empty collection it returns 0, the same as the loop started from. The floating-point result should probably match too, since it adds the values in the same order. I still need to confirm that `distance` is an enumerable of double that LINQ can use. I also note the order of calls changes: `GetDistance(0)` now runs after the sum instead of before, which shouldn't matter. A test should check that the displayed run distance is the sum minus the reset point, and that clicking reset brings it back to 0.000 m.